Reading sweep geometry from a family instance leaves a family document open every time. The document returned by EditFamily is never closed, whether the read succeeds, fails or throws, so repeated calls pile up open family documents for the rest of the session. Reading also writes the sweep's profile and path straight into the caller's profile and path. The family document should always be closed afterwards. The caller's profile and path should only receive curves once a valid profile has been read, and should keep any curves they already hold.

Right now, once the element resolves to a Family, the code calls f.Document.EditFamily(f) and keeps the result in a local declared inside the try. It collects the sweeps and either reads the single Sweep or, when there are several, the chosen one (se). It then returns true or false, or falls into a catch that returns false. Nothing closes famDoc on any of these paths. Since the try can be left by early returns, by the catch's return or by falling through when no sweep is read, a finally block is a fix that covers all of them. So I move the famDoc declaration above the try, start it at null, and in the finally call famDoc.Close(false) when it is non-null. Passing false means the family is never saved back. A null famDoc covers the case where EditFamily throws before it assigns anything.

The second problem is that GetSweepValues is handed ref profile and ref path directly. That means the caller's objects get replaced even when the profile comes back null and we return false. Instead I read into local CurveArrArray variables, pro and pth. I check pro for null. Only on success do I append their contents into profile and path with AppendCurves, so existing curves are kept and nothing is touched on failure. AppendCurves and how profile and path are typed still need a look, and so does how AppendCurves copes with a null pth. I change both the single-sweep branch and the multi-sweep branch the same way. transf stays ref.

Tests should check three things. Repeated calls leave no extra open documents. A failed read leaves profile and path unchanged. A successful read adds to curves that were already there instead of replacing them.